The shared test helpers can only open a grid cell's selection window with F7. The process price request bill uses F6 as its selection key, so its test keeps its own near-duplicate copy of the selection routine. We want one shared helper that can drive the selection window with any key, so that bills with different selection keys stop needing copied test code.

Right now Sub_F7 registers a handler for the "Frm_BaseSelect" dialog. The handler types sKey into the dialog's TextBox and accepts it with OK. Sub_F7 then puts the cell into edit mode through Fun_Edit and invokes Control.OnKeyDown on the editing control with Keys.F7. Last, it ends the edit and asserts that the dialog appeared. The price request test has a private Sub_F6 that does the same thing with Keys.F6. Its grid setup is inline: it finds grdMain, checks the column is visible, sets CurrentCell and calls BeginEdit. That setup probably matches Fun_Edit, but it is worth checking before I drop it.

I'll move the body into a public Sub_Key that takes the key as a parameter and turn Sub_F7 into a one-line wrapper, so existing callers don't change. I prefer this to adding a separate Sub_F6 helper, because the next bill with another key would just need a third copy. The failure message should name the actual key instead of the hard-coded "F7", so a failing F6 test reads correctly. The price request test then calls Bills.Sub_Key with Keys.F6, and its private copy is deleted. That test should still pin down the selected material, the process and the prices 1.8 and 2.5.